The follow camera keeps the player at the right screen position only when the camera starts at world x = 0. In any level where it starts elsewhere, the player sits off to one side. The player should stay at the limitScreenMove fraction of the screen wherever the camera starts.

In Start, oneQuartInWorldPosX takes the world x of the viewport point at 1 - limitScreenMove once, from the starting camera position. That is an absolute world coordinate. Update then probably adds it to the player's world x as if it were an offset from the camera. A camera that starts at x = 0 hides the mistake. Any other start folds the camera's own x into the offset, so the framing shifts by that amount. The fix is to subtract the camera's transform.position.x at Start, which turns the value into a distance from the camera. For a camera at x = 0 the result does not change.

I keep the single measurement at Start instead of recomputing every frame. The offset is a fixed screen fraction, so computing it once is fine as long as the camera's view width does not change. The Y max and min values have the same absolute form, but Update does not read them, so I leave them alone for now. A test should start the camera at a nonzero x and check that the player appears at the same viewport x as it does with a camera starting at zero.